The patient feedback business class has a test for loading a single feedback, but nothing covers its two list queries: the feedback list filtered by date range, consultation type and status, and the out-patient list that takes a filter from the page. If either query stopped honouring its filters, or changed how names, type or dates come back, nobody would notice until the screens showed wrong rows. I want tests that fix which rows each list returns for a given filter and the exact shape of the columns the pages bind to.

The PFeedBackBLLTests class already checks one read path. The existing test ends by asserting that the header's cons_date is 5 March 2024. GetFeedBackList and GetOutPatientList have no coverage. Both are list queries the feedback pages depend on, and both format data for display rather than returning raw columns. That formatting is where a quiet regression would most likely happen.

For GetFeedBackList(from, to, type, status), the useful test seeds rows that fail each filter separately. Row 1 is an 'O' feedback that is verified and dated 5 March, so it should come back. Row 2 has the same type and date but is pending and not verified, which tests the status filter. Row 3 is verified but dated 20 April, outside the March 1–31 window, which tests the date range. Row 4 is an 'I' row with a NULL cons_date, which tests the type filter and that a null date does not slip through. Asking for "O" and "Verified" over March should return only row 1. I also want to fix the projected columns. FB_PFBSLNO comes back as a decimal 1. FB_PTNAME is the bare uppercase name "JOHN MATHEW", even though a salutation alias 'MR.' exists, so the list probably does not prefix it. FB_TYPE is the display text "OP", not the code. CONSULTORDISCHDATE is a formatted string "05/03/2024" and not a date value. The query probably touches pfopdtyperights, opdmaster, useremplink and pfgrouprights, so I empty those tables too. That keeps leftover data from other tests from changing the result.

GetOutPatientList takes a SQL fragment from the page, here " AND visitdetl.do_code = 'D002'". The point to pin is that the fragment is actually applied. I seed two visits on the same date with different doctors, and only P0002's visit should come back. The display columns are also worth fixing. DOCTORNAME comes back title-cased as "Meera Nair". PATIENTNAME is "MR.Binu": the salutation alias here is 'MR' without a dot, so the query probably adds the dot itself and title-cases only the name. Those are the details a page would show wrongly if someone simplified the query.

The out-patient query probably reads visitmast, visitdetl, csession, doctor, patient and salutation, and possibly others such as visitkey, consultingroommaster, oppatientconsult, visitreqmast and pfbmaster, perhaps through outer joins. That last part still needs checking against the SQL. I empty all of them so the row count depends only on what I insert. The visit time is 9:30 on 5 March in both visitmast and visitdetl so the rows line up on date. If the query also filters on the current date, this test would need a different date. I should confirm that before relying on it.

Nothing in the business class itself needs to change. The work is two xUnit facts using the usual TestDb.StartPage, Empty and Exec-with-parameters pattern. Each test must check the row count first, so that a missing filter shows up as an explicit failure rather than as assertions on the wrong row.